Several player-facing problems need fixing, with tests to keep them fixed. Finishing the last configured level breaks the game instead of letting play continue. The daily reset for clock-in ad counts and for the lucky-draw tutorial only fires once 24 full hours have passed, not when the calendar day changes. Withdrawal is refused when a player has clocked in for more days than required. Withdrawal record times are read without regard to time zone. The WeChat bind label says "已绑定" even when login fails. The job tests should exercise each of these cases.

Today `GameManager.SetLevel` and `GetMoney` index `levelData[curLevel]` directly, and the doc comment admits a level past the list end throws. The fix clamps the index to the last entry, so past the end the last level repeats. To pin that down, the level test should keep calling `LevelUp` until `curLevel` reaches `ConfigData.Config.level.Count`. Then it should assert that the target text equals the last level's target and that `GetMoney()` falls within that level's `RedPacketMin`–`RedPacketMax`. A clamp fits better than wrapping around or stopping play, because the config only describes a finite ramp.

The daily resets in `ClockInUI` and `LucyDrawUI` compare `TimeSpan.Days > 0`, which means "a full day has elapsed". A player who last logged in at 23:59 gets no reset at midnight. Comparing `.Date` of the stored ticks with `DateTime.Now.Date` fixes both. The existing tests set times like "now minus a day and a minute", which pass under either rule, so they don't prove anything. I'll move them to `DateTime.Today.AddMinutes(-1)`, one minute before midnight, which only the calendar-date rule treats as a new day. In the lucky-draw test, `kaiJiangTime` should stay at 24 hours ago and only `loginTime` should move to that edge.

In `DrawalUI`, `mCanTiXian` uses `(nowClockInDay / NeedClockInDay) == 1`, integer division that goes false once the player has enough days to double the requirement. It should be `>=`. Bumping the setup's `ClockInDays` from 1 to 2 probably makes the old rule refuse a button the new rule allows, though I should confirm which `NeedClockInDay` values the buttons use. `dtVal2Bcd` builds an unspecified-kind epoch and never converts it, so the record times are off by the local offset. Anchoring at UTC and calling `ToLocalTime` fixes that. The test record timestamp then needs to be noon UTC (1767268800) rather than midnight (1767225600), so the displayed local date doesn't change with the machine's time zone.

WeChat binding currently sets the label right after starting the SDK call. `SDKManager.LoginWeChat` will take a callback, and `DrawalUI` will set the text from `WeChatOpenID` once the result arrives. Any other callers of `LoginWeChat` need updating for the new signature, and a test covering both a failed and a successful bind would be worth adding.